When a CSV file in the import folder fails partway through, the file is moved to the damaged folder. However, the rows already read from it stay in the combined table and get imported anyway. A failed file should contribute no rows at all, so that partial and possibly corrupt data is never loaded.

The importer loops over every *.csv in the folder. For each file it reads the rows through CLS_Excel.GetCSVFileData and appends them to the shared DataTable DT. If anything throws, the catch records the file name and moves the file to damagedFolder. Rows appended before the exception are never taken back out, so a file that breaks halfway through still leaves its first rows in DT next to the good files. The simplest fix is to note DT.Rows.Count before the try. In the catch, I remove rows from that index until the count matches again. Another option is to fill a per-file table and merge it only on success. That would mean restructuring the loop body and copying rows a second time. Truncating back is enough because rows are only ever appended at the end.

There are some edge cases. If the failure happens in GetCSVFileData itself, before any row is added, the loop simply does nothing. A tidier DT.Clear() is wrong here, because it would also discard rows from earlier valid files. A test should feed one good file followed by a file that fails after a few rows. It should assert that DT holds exactly the good file's rows and that the bad file ends up in the damaged folder. I should still check whether anything else, such as loadedFiles, is updated per file before the failure point.